The Auto Align and Auto Finish options in the game's menu do not survive a restart. A player turns them on or off, quits, and on the next launch the menu shows them in some state other than the one chosen. Other choices, such as draw count and card back, already come back as they were left. These two should too, so players do not have to set them again every time. The test suite should also cover these options and a few more gameplay paths it leaves untested today: double-click, rule-checked dragging, the auto-finish win, and auto play.

At startup the MainForm constructor applies the loaded settings to the menu. It sets the draw-one and draw-three check marks and the "Draw: 1" or "Draw: 3" caption from settings.DrawCount, then goes on to create the deck. The constructor never touches menuItem_AutoAlign or menuItem_AutoFinish. Whatever the settings file holds for those two, the menu starts with its designer default. The Settings class has bAutoAlign and bAutoFinish fields, and the saving side probably writes the menu state on close, though I still need to confirm that for both fields. Either way, the reading side is the missing half.

The fix is two assignments in the constructor, right beside the draw-count block: menuItem_AutoAlign.Checked from settings.bAutoAlign and menuItem_AutoFinish.Checked from settings.bAutoFinish. I could set the values when each item is first used, or re-read the settings on demand. Neither fits. The constructor is already where loaded settings turn into menu state, and the timer that drives auto finish reads the menu's Checked flag, so the flag has to be right before the first deal. I need to check that nothing later in the constructor resets these check marks.

The regression test should work through the menu, not the settings object. It reads the current Checked state of both items, toggles each through its menu handler, closes the form, builds a new MainForm, and expects the opposite of the starting state. Comparing against the starting value keeps the test independent of the defaults and of whatever an earlier test left in the settings file. The card-back test currently closes with form.Close(). I want it to leave through menuItem_Exit and assert that the form is disposed, so the real exit path, and any save it performs, is covered too.

While I am in this fixture I also want coverage for gameplay paths with no tests yet. Many of them depend on a lucky deal, so I need a helper that redeals until some play stack's top card passes a predicate, with a fixed number of attempts and an exception on failure so a test cannot loop forever. Using it, one test finds a face-up ace, double-clicks it, and checks that it lands on the first suit stack. Another turns rules on through menuItem_QuickRules if bRulesEnforced is false. It then finds a card whose opposite-suit, one-higher partner sits on top of another play stack, drags the card to that card's centre, and asserts it became the top of the stack holding the target.

For auto finish I do not want to solve a real game. I turn the option on, clear down_stack and up_stack, and flip every card in the deck face up. Then I call CheckForAutoFinish and expect auto_finish_timer to start. After ticking it by hand enough times, all 52 cards should be on the suit stacks, bFinished should be set, and finished_animation_timer should be running. A click after a few animation ticks should clear bFinished and deal again, leaving 24 cards in down_stack. Driving the ticks directly keeps the test deterministic and fast.

Last, turning on menuItem_AutoPlay should start auto_play2_timer. After some manual ticks, down_stack should no longer hold 24 cards, which shows the player made moves by itself. That assertion is loose on purpose, because the exact moves depend on the deal. One edge case: the persistence test writes real settings, so the other tests must not assume default check states. The auto-finish test turns the option on only when it is off, for that reason.